DbExport.ToXSV writes each field value as it is, with no quoting. A value that contains the separator, a double quote or a line break therefore breaks the column layout of the exported text. Such values should come out quoted, with embedded quotes doubled, so the output still parses correctly.

Right now the writer loop in the XSV export passes every non-NULL field through Convert.ToString and writes it straight out, then writes the separator. A NULL writes nothing but still gets its separator. So a value like "Ana; Juana" with ';' as the separator looks like two fields on read. I'll quote only when the value holds the separator, a double quote, '\r' or '\n', and double any embedded quotes. Quoting every value would change all existing output and break the test that expects "Ana;31;" as it is. NULL handling and the trailing separator stay as they are. The doc comment that says "without any quoting" also has to change.

The test should export SELECT 'Ana; Juana' AS Nombres with ';' and pin the result as header "Nombres;" followed by "\"Ana; Juana\";". The existing three-row case should be left unchanged.